Function prompt buttons whose remaining time has gone negative are skipped during layout but stay visible where they last were, so expired prompts linger or overlap the buttons that close the gap. Separately, the hijack help action fails when its mask object is missing. Expired buttons should disappear, and help should tolerate the missing mask.

In the layout loop, each prompt with a time of zero or more gets a position, OnShow((int)time), and an activeIndex increment. A negative time currently does nothing at all. The comment there even says OnHide is not called for it. So a button that was shown on an earlier pass keeps its old position and visibility while later buttons move into its slot, and the two can stack. The fix is to call OnHide on that entry in an else branch and to update the comment. It should not touch activeIndex, so later buttons still close the gap. OnHide probably has to tolerate being called on an already hidden button, which still needs a look.

In OnHijackHelp, m_UIMaskHijackCallHelp.GetComponent is called without a null check. I guard it and fall back to a null BtnCoolDown, and the existing btCoolDown != null check then skips the cooldown gate. A test should pin down that an expired prompt ends up hidden and that help does not throw when the mask is absent.